After the branch list loads in the digital lending registration view, the default tick images for the full-amount and sign-at-branch options are set off the UI thread. They can fail to show or can crash. They should update reliably on the main thread.

Right now, after awaiting DigitalLending_ListDGLBranch, the code assigns imgYes0, imgNo0, imgYes1 and imgNo1 directly from ImageSource.FromResource. It does this on whatever thread the continuation resumes on. These are probably bound properties that raise change notifications, so setting them off the main thread can leave the bound images stale or throw on some platforms. The code right after this already wraps its work in Device.BeginInvokeOnMainThread, which suggests the author knew the continuation may not be on the UI thread.

I'll put the four assignments in their own BeginInvokeOnMainThread block and leave the next block untouched. I could merge them into the existing block, but keeping them apart is a smaller change. Both are queued to the main thread in order, so the defaults still get set before the later block runs. A test should check that after the branch list loads, the tick and oval images appear on both options without an error.